Creating a POS ticket enforces the ticket type's customer rule too early. If a type requires a customer, or its type carries a discount, the ticket cannot even be opened until a customer is picked. Cashiers need to open the ticket first and satisfy the type's requirements (customer, address, schedule) before it is sent or closed. Other problems come with it: an inactive type is not rejected; the department's own numbering is ignored; the ticket is tied to the cashier's session rather than the drawer shift. A number collision also throws away unrelated pending work.

Today the handler resolves a payment-oriented policy through TicketTypePolicyResolver, passing the count of request payments. It then asks TicketHopperPricingProjection whether the type has a discount, which forces a customer even when the policy does not. When a customer is required and StockLinkProjection cannot resolve one, creation fails with CUSTOMER_REQUIRED. When one is only optional, the handler logs a warning and drops it. That makes the requirement a gate on creation, while the actual workflow only needs it to hold by the time the ticket is sent or closed. A type's rules can also change after a ticket exists, so the rules ought to be frozen on the ticket rather than re-read later.

I'll read the type directly: matched by id, tenant and IsActive, projecting Code, RequiresCustomer, RequiresAddress and whether ScheduledAtMode is Required. A missing or inactive type fails with TICKET_TYPE_NOT_FOUND, and it does so before any number is allocated, so no number is burned. The required entity ids are loaded alongside. All of it is passed to AssignType on the ticket as a snapshot. The discount-forces-customer rule disappears from this path. Whether the send and close checks still need it is something I have to look at there. A customer id that is supplied must still resolve. An absent one simply leaves the ticket unlinked, and I no longer drop a bad id with only a warning. If no customer is linked, a delivery address is trimmed and set on its own. A whitespace-only address is ignored.

The drawer comes from ShiftDrawers.ResolveForMoneyAsync with drawerOptional true, keyed on branch and the requested drawer terminal. It replaces the per-cashier open session lookup. A ticket with no open drawer shift just carries no shift id. Construction moves to Ticket.CreateNumbered, which takes the allocated number, numerator, period key, display number, creating user and shift. The department is assigned separately when there is one. Initial status is now written as its own rows by AddInitialValuesAsync, instead of fields set on the ticket. The till write key is claimed against the ticket id.

Numbering changes shape as well. Previously every loop pass called AllocateAsync afresh. I now allocate once before the loop, letting the department's TicketNumeratorId win over the type's numerator. After a collision I call RetryAsync with the previous allocation, so the allocator decides what the next candidate is. Collision detection moves to _allocator.IsNumberingCollision, so the numbering code owns its constraint names rather than a separate helper. The attempt limit stays at three, and the third collision still propagates as a DbUpdateException. The log message switches to the display number.

The collision handler currently calls ChangeTracker.Clear(), which wipes anything else the scope has tracked. I'll detach only this attempt's rows: the status rows through _statusInitializer.Detach, and the ticket entry itself. Other pending work survives a retry. Saving goes through _db, since the status rows are added there too. The result comes from TicketOperations.ReloadAndMapAsync instead of the stock projection, so the Stock using directives go.

Tests should pin these down. A customer-required type creates fine without a customer and stores RequiresCustomer, RequiresAddress and RequiresScheduled on the ticket. An unknown customer id fails. An inactive type fails without touching the allocator. A department numerator takes precedence over the type's. A delivery address is trimmed when no customer is linked. Simulated collisions retry through RetryAsync and leave unrelated tracked entities attached. A third collision surfaces. Publishing happens only after a successful save.